Updating booking codes fails when some rows in the UPDATE_BOOKING_CODE input leave STATUS, BOOKING_CODE or BOOKING_CODE_DESC empty. Callers should be able to send a partial update that changes only the columns they supply. Today a row with no STATUS makes the status check blow up instead of being skipped. Empty values are also passed through to the database parameters as if they had been supplied. Blank columns should be ignored, both in validation and when building the update. A STATUS that is present must still be rejected unless it is 1 or 2.

The status validation runs a LINQ Where over the UPDATE_BOOKING_CODE table and calls x.Field<int>("STATUS") on every row, flagging any value other than 1 or 2. Field<int> on a null cell throws InvalidCastException, because int can't hold DBNull. So a row that legitimately omits STATUS crashes the whole validation step instead of being treated as "not updating status." Later, the loop that builds parameters per row guards each column with a comparison to null. A DataRow indexer never returns C# null for an empty cell; it returns DBNull.Value. Those guards are therefore always true, and MakeParm gets called with DBNull.Value.ToString(), which is an empty string. For STATUS that means an Int parameter with "", and for the text columns it probably means overwriting with blanks.

For the validation, I'll add a !x.IsNull("STATUS") test before the Field<int> calls. The && short-circuits, so null rows are skipped and non-null rows keep the exact 1-or-2 rule. I could switch to Field<int?> and compare, but then a null would compare unequal to 1 and 2 and be flagged as invalid. That is the opposite of what's wanted. Explicit IsNull keeps the intent obvious.

In the loop, I'll compare each cell against DBNull.Value rather than null. The cell is boxed as object and DBNull.Value is a singleton, so reference inequality is correct here. IsNull would also work, but comparing against DBNull.Value keeps the existing shape.

Some things are still open, and I haven't checked them. I'm not sure whether a row with every column null should still reach the database with no BOOKING_CODE key, or whether other validations higher up already require BOOKING_CODE. Tests should cover several cases. A row with STATUS null must pass validation without an exception. A STATUS of 3 must still produce Booking_Code_Status_Not_valid. STATUS values of 1 and 2 must pass. A row with a null BOOKING_CODE_DESC must produce no parameter for that column.